Character identities across the menu, save and story-end code are bare integers: 0 for Bob, 1 for John Gore, 2 for the Scotsman, 6 for Santa, and -1 for "no character chosen yet". Readers have to remember this mapping, which lives only in comments, and a mistyped number still compiles and looks plausible. I want every place that means a character id to use a readable name, with no change in behaviour. That includes switch cases, comparisons, selection calls, the saved partner mapping and the "not set" sentinel, so later work on characters is less error-prone.

MainMenu uses raw character numbers everywhere. playerOneCharacter, playerTwoCharacter and serverPlayerType start at -1. The label-hiding switch on selectedCharacter, the split-screen label switch on survivalChar and DisableServerPickedCharacter's switch on serverPlayerType all branch on 0, 1, 2 and 6. The story-texture preload and both "play story" branches check playerOneCharacter == 0. The character-touch handler passes 0, 6, 1 and 2 to BA_CharacterSelected. The join wait loop spins while serverPlayerType == -1. Comments keep repeating "-1 means…" because the code itself does not say what the values are. The gap between 2 and 6 makes the set irregular, so it is easy to slip.

I'll define named integer constants in Cnst: CHARACTER_BOB = 0, CHARACTER_GORE = 1, CHARACTER_SCOTSMAN = 2, CHARACTER_SANTA = 6, and CHARACTER_NOT_SET = -1. They have to be compile-time consts, not static readonly fields, because C# switch labels need constant expressions. An enum would read better, but these values are stored through EPP.GetInt/SetInt and passed around as int, including to BA_CharacterSelected and Utils.CharacterName. An enum would force casts at every boundary, and the job would grow from renaming into retyping. Int constants keep every signature and stored value as it is.

The rewrite is mechanical, but I have to separate literals that are character ids from literals that only happen to share the value. storyTextures[0] and [1] are array indices and stay as they are. The host-list button index hostsListButtonColliders[0] also stays. The default argument in EPP.GetInt("PP_Character", 0) is a character id in spirit. I'm leaving it as it is for now because it is a fallback, not a comparison. In ServerInfo, serverCharacter's initializer Utils.CharacterName(0) does mean Bob, so it gets the constant. Both assignments that reset serverPlayerType to -1 get CHARACTER_NOT_SET: the disconnect path and the ServerFull path. So do the split-screen reset of playerOneCharacter and the "first time selecting" check.

Other files use the same numbers, and I'll update them in the same pass so the naming is consistent. SaveManager picks a second-player character from the first: Bob, Gore and Santa pair with the Scotsman, and the Scotsman pairs with Bob. That mapping must come out identical once written with names. StoryEnd skips the mercy sequence when PP_Character, or PP_Character_P2 in network play, equals 1. That check becomes CHARACTER_GORE. Other files may also compare against these numbers, and they still need a look before I call the cleanup complete.

The risky edges are the sentinel and the order of the switch cases. The wait loop in the join coroutine ends only when an RPC sets serverPlayerType to something other than the sentinel. If CHARACTER_NOT_SET were anything other than -1 while some other code still wrote -1, that loop would exit early or never. The sentinel value therefore has to stay exactly -1. In the switches, each case keeps its original body, and only the label changes. Santa's case sits between Gore and the Scotsman in one switch, and I'll keep that order so each body stays matched to its label. Defaults stay untouched.

A test should pin the constant values to 0, 1, 2, 6 and -1, since saved preferences and network RPCs already carry those numbers. It should check that SaveManager writes the same PP_Character_P2 for each of the four starting characters as before. It should also check that the story path still triggers only for Bob and the StoryEnd skip only for Gore.